In the elite-difficulty branch, the code that weakens enemy players 2, 4 and 5 stores each enemy's unit lists in local variables whose names start with "m_", the prefix used for fields. They also look almost identical to the player-ID fields passed beside them. Readers can easily take a temporary unit list for a field, or mix up a list with a player ID. Please give these locals names that clearly mark them as block-local unit lists for a given enemy. The damage reductions must stay exactly as they are.

Inside the `if (VariableGet("bIsELITE", false) == true)` block, seven lists are built. For players 2, 4 and 5 there are melee and ranged lists from `UtilsCH_GetMilitaryByAttackType`, and player 4 also gets a siege list from `UtilsCH_GetSiegeMilitaryUnits`. Each list is passed once, along with its enemy's player ID, to `UtilsCT_ModifyUnitMeleeDPS` or `UtilsCT_ModifyUnitRangedDPS`. The tier values come from `nLightDpsCut` (-0.75) and `nDpsCut` (-0.80). The player 4 siege list uses -1.0 in the first tier and 0 in the other three.

The problem is naming only. The locals are called `m_PlayerID_02_Melee`, `m_PlayerID_04_Siege` and so on. The "m_" prefix says "member field", and `m_PlayerID_02_...` sits right next to the real fields `m_EnemyPlayerID_02`, `_04` and `_05` in each call. A line like `UtilsCT_ModifyUnitMeleeDPS(m_EnemyPlayerID_04, m_PlayerID_04_Siege, ...)` reads as two fields. It also hides the fact that the second argument is a list built a few lines above. The name `PlayerID` is misleading too, because the value is a list of unit names, not an ID.

I will rename the seven locals to `playerEnemy_02Melee`, `playerEnemy_02Ranged`, `playerEnemy_04Melee`, `playerEnemy_04Ranged`, `playerEnemy_04Siege`, `playerEnemy_05Melee` and `playerEnemy_05Ranged`. The lowercase start without "m_" marks them as locals. "Enemy" lines them up with the enemy players they belong to. The suffix keeps the attack type visible. I considered folding the lists straight into the calls, or building them in a loop over the three enemies. That would change the structure of working balance code just to improve readability. It would also blur the special siege call for player 4, which has its own tier values and its own comment. A rename keeps every call in its current order and with its current arguments.

Scope keeps this small. All seven variables are declared and used only inside this `if` block, so nothing outside it can refer to them. I still need to confirm that no other local or field in the surrounding method already uses any of the new names. Otherwise the compiler would report a conflict or a name would be shadowed. The player-ID fields, the utility functions, the two float locals and the literal siege values all stay unchanged. The trailing whitespace after the last ranged call does not matter and can stay.

Each use has to move with its declaration: one declaration and one call per list. In particular, `playerEnemy_04Siege` must still go to `UtilsCT_ModifyUnitMeleeDPS` with -1.0f, 0f, 0f, 0f. Each list must stay paired with the player ID it was built from. A slip in a rename like this could quietly pass player 2's melee list to player 4's call and still compile. That is the main risk, so I will check the pairs one by one rather than trust a search-and-replace.

Behaviour should not change at all, so a test should check exactly that. On elite difficulty, each of the three enemies' melee and ranged units should get the same DPS modifiers as before: -0.75 in the first melee tier and -0.80 elsewhere, -0.80 in all ranged tiers, and player 4's siege units should lose all first-tier damage. Off elite, no modifiers should be applied. If the project can record the arguments passed to the two `UtilsCT_ModifyUnit...DPS` helpers, comparing those recorded calls before and after the rename would be the most direct check.